Picking up a coin makes it fly to the player, but on the way it pushes him, so he slides from where he stood. A coin should reach the player and be taken without moving him at all. It should also still rest where it lies, in the level or in a merchant's tray, until it is dropped.

Right now the coin pickup is built inline in the items array with `Pickup("pickup_coin", "PICKUP_COIN", coin, 1)` and nothing else. Its prefab gets no body and no physics component. My guess is that the pickup only turns off a collider while it flies to the player if that collider is handed to it through a `PhysicsBehaviour`. Without one, the coin's `BoxCollider` stays solid in flight and shoves the player.

So I pull the pickup out into a local and work on its prefab's `gameObject`. I add a `Rigidbody` set to kinematic, so the coin stays put wherever it lies until it is dropped. A dynamic body would fall out of a tray. Removing the collider is not an option, because it is probably what the interaction selection uses. I then add a `PhysicsBehaviour` wired to the "Coin Physics" and "Coin Carry" assets and to the child `BoxCollider`. I still need to confirm that both assets exist and that the prefab has a `BoxCollider` under it, since `GetComponentInChildren` would otherwise pass null.

A test should spawn a coin in front of a player facing back, give him luggage, wait until the coin is selected, and press F. It should then check that the coin is deactivated and that the player moved less than 0.05.